The DTMF phone-number protocol enum has had its members renamed, and the dialer settings view model still uses the old names. The project no longer builds, so the dialer settings screen cannot be used at all. This screen needs to follow the new names without any change in what it does. Each number should still offer Contact ID and SIA, with Contact ID listed first. The CRC-checking option should still appear only for an enabled number that uses Contact ID. SIA should still be dropped from both lists on devices that lack support for it.

This view model builds two protocol combo boxes, `_firstProtocol` and `_secondProtocol`. Each is filled with two `ProtocolType` values, Contact ID first and then SIA. The `ChangeStateAction` of each combo shows the matching CRC checkbox only when that number's DTMF checkbox is checked and the selected item cast to `ProtocolType` equals the Contact ID member. A support check during setup removes the SIA member from both shared item lists before any configuration is loaded. Each of these places uses `ProtocolType.ContactIdPps` or `ProtocolType.SiaDcs`, and those identifiers no longer exist on the enum. I need to point them at `ContactID` and `SIA`.

The nearby files are taking the same approach. They move to the renamed `MonitoringStationProtocolType`, `SmartConnectDeviceType` and `InputResponseType` members rather than keeping aliases. I'll do the same here. Adding old-name aliases on the enum would leave two names for one value, and the code here compares by value, so that would only cause confusion. A straight rename of the references is enough. I still need to check that the enum's numeric values stayed the same. If the ordinals moved, stored configurations would map to different protocols even though this file compiles.

The `Remove` calls work on a `List<object>` of boxed enum values. Boxed enums compare by value, so removing `ProtocolType.SIA` still removes the SIA item that was boxed when the list was built. The ordering stays Contact ID first, which matters if anything picks the first item as the default. The comment above the removal still calls the item "SiaDcs". It is only wording and does not affect behaviour, but I should update it so it doesn't mislead. Other users of `ProtocolType` in the project probably need the same rename, and I'll search for the old member names.

A test should pin down three things. Both combo lists should contain exactly Contact ID and SIA, in that order, when SIA is supported, and only Contact ID when it is not. Choosing Contact ID on a checked number should make its CRC checkbox visible. Choosing SIA, or having the number unchecked, should hide it.